In the card-gathering code that collects cards by location and control type for an ability's filter, the local that holds the opponent's player controller is named as if it were tied to an animation. Nothing here is about animation: the variable is just the next player controller after the ability source's controller, used to read that opponent's battlefield or hand. The misleading name makes the filter logic harder to read and review. I want the name to say plainly that it is the opponent's controller, with behaviour left exactly as it is.

The filter branches work the same way. For battlefield cards when the control type covers both sides, and for hand cards under `ControlType.DontControl` or the catch-all else branch, the code calls `pGameController.GetNextPlayerController(pAbilityEventData.SourceController.Player.Id)`. It stores the result in a local called `pAnimOpponentPlayerController` and then adds that player's Creatures and Supports, or their Hand, to `lCards`. The "Anim" part of the name is unclear and misleading, because the value is only the opponent's controller and the code does no animation work.

I'll rename the local to `pOpponentPlayerController` in each of the three places in these hunks: the battlefield both-sides branch, the hand `DontControl` branch, and the hand else branch. I considered pulling the opponent lookup out to a single variable before the if/else chain. That would change when `GetNextPlayerController` is called, including in branches that never needed it, so it is more than a naming fix. I'll keep each declaration scoped to its own block, as it is now. Each one sits in its own block, so the repeated name can't collide.

Nothing else should depend on these names, since they are locals. Still, the graveyard branch and other later branches probably use the same pattern and are worth checking so the naming stays consistent. Behaviour is unchanged. Existing tests that gather cards for `LocationType.Hand` and for the battlefield with both controllers should keep passing, and they should still return the source player's cards plus the next player's cards in that order.